When a group tutorial finishes in the pump water game, the win popup opens even if the player has not won yet. It should open only once the game is in its win state, and it should not open a second time when it is already showing.

Right now HandleOnFinishGroupTutorialEvent clears hasTutorial and calls LaunchWinUI unconditionally, whatever the game's state. So finishing any group tutorial mid-game pops the win screen. If the win screen is already up, it can also be launched again. I want to gate the call on PetLevelManager.Instance.pumpState.Controller.PumpWaterCurrentState being PumpWaterState.Win, and skip it when PumpWaterUI.winUI is already active.

There is probably a delayed LaunchWinUI scheduled through SelbevelUtils elsewhere, maybe held back while a tutorial is running. I still need to check where that is scheduled. Before launching immediately, I'll cancel any pending invoke with SelbevelUtils.Instance.CancelInvoke so the popup doesn't fire twice. hasTutorial should still be cleared in every case. A test should pin down three things. Finishing a tutorial in a non-win state opens no popup. Finishing it in the win state with the popup hidden opens it once, even if a delayed launch was scheduled. Finishing it while the popup is visible changes nothing.